Tests that check the user log, which is written on its own thread, each carry their own copy of a loop that polls pmsur10.accdb until the expected rows appear. Gather that waiting into one shared place so the tests read more simply and stay consistent.

In SharedModuleTests, after each WriteUserlog_Thread call for recno "3" and "4", a loop of up to 100 tries queries Userlog through Rows, sleeping 50 ms between tries. It stops once the count equals CInt(recno) - 2. ProductionEntryTests has a near copy of the same loop, except it stops on any row at all. Both copies exist because the log is written asynchronously. I want one helper in TestDb that takes the dir, the SQL and an expected count n. It polls until the table holds exactly n rows, or until the 100 tries run out, and returns whatever it last read. Matching an exact count, and not "more than zero", lets the SharedModule test keep its per-iteration target of 1 and then 2. The ProductionEntry test asks for 1, which is the same as its old check as long as a single entry is written.

On timeout the helper still returns the last table, so the existing Assert.Equal checks fail with a readable count instead of a null reference. The assertions themselves stay the same. After the change, the SharedModule test should still see exactly UserLogNumbers 1 and 2. The ProductionEntry test should still read PRODUCT CONVERSION for Recno 1.